The enemy name label decides whether to show an elite suffix by casting the elite field to int and comparing it to zero. That hides what "no elite" means and breaks quietly if the enum's numbering changes. The check should compare against the enum's named "none" value.

Right now LabelEnemyName.Update builds the label from eBattler.Name, " Lv", and Level. When (int)eBattler.elete is not 0, it also adds a bracketed name from BattlerData.EleteName. That works only if the "no elite" member of BattlerData.ELETETYPE happens to have the value zero. Other places in the codebase are also swapping raw literals for named values: item caps, int.MaxValue, and item param keys. This spot fits the same cleanup. Comparing against ELETETYPE.NONE states the intent directly and drops the cast.

I am keeping the output the same. Name, level and suffix formatting stay as they are, and EleteName is still the lookup. I should confirm that NONE really is the zero member, otherwise the behaviour would change. A test should check that a NONE battler shows no parentheses, and that any other elite type adds " (" + name + ")". I am also updating the comment so it talks about NONE instead of "nonzero".